The UI control tests can click, focus and type, but they cannot move the pointer over a control. That leaves hover-dependent appearance untested, for example a bar button drawing a rounded background when hovered. Tests need a way to put the mouse over a point on a control and let the control react.

The test helper class already simulates input by calling Control.WndProc through reflection. It sends raw messages, for example WM_LBUTTONDOWN and WM_LBUTTONUP with the point packed as (Y << 16) | (X & 0xFFFF), and then pumps Application.DoEvents so any queued painting or handlers run. For hover, the natural match is one WM_MOUSEMOVE (0x0200) sent the same way, with wParam 0 because no buttons are down, followed by DoEvents. I could add a Cursor.Position-based approach, but that depends on the real screen and window placement. Reusing Send keeps hover consistent with the click helper and keeps it off-screen-safe.

The new bar tests will use this to hover over BarDockControl at a link's bounds, then draw the control and check pixel colours: the hover colour should appear inside the item, and the corners should stay uncoloured to show the radius. An edit item should not get the background. Whether a single mouse-move message is enough to trigger DevExpress's hot tracking probably needs a check in those tests.